The upgrade UI scripts use cryptic single-letter or misleading local names, such as `l` for a VectorLine in the wireframe connector code. This makes the code harder to read and review. Local names should say what they hold, and behaviour must stay exactly the same.

In `DrawConnectionForPort` the cached VectorLine for a port is held in a local called `l`. The method reads `lines[portIndex]`. If that entry is null, it builds a two-point continuous guide line, calls Draw3D, zeroes its local position, parents it to this object's parent and puts it on "UILayer". It then stores the line back and sets `active` true. The logic is fine, but `l` is easy to misread as the digit 1, and it tells the reader nothing. I'm renaming it to `line`. This is purely a readability change; every use of the variable changes together, so control flow, the null check, and the write-back into `lines` all stay identical.

I'm not restructuring the method at the same time, for example by pulling creation into a helper, because this pass is about naming only. Mixing in other edits would make review harder. The same cleanup goes into the sibling upgrade scripts: `l`→`label`, `c`→`sprite`, `good`→`comparison`, and inlining two misleadingly underscored local arrays. No test change is needed beyond confirming the project compiles and the guide lines still appear.